The licensing form test that picks the generator as the protected assembly should point at the real Welralix.Olap.exe in the test output folder. Today the path comes from wherever the runtime loaded the assembly, which may not be the real file.

TheGeneratorShowsItsTrialLicenceAndActivationIsRefused feeds selectProtectedAssembly the value of typeof(Welralix.Olap.Licensing.GeneratorLicense).Assembly.Location. That is the path the assembly was loaded from, not the shipped file. Under a test runner that shadow-copies assemblies, it probably points into a cache folder. It may even be empty. Either way the form would read licence details from the wrong file. The test then checks the activation key memo, the system info field and the expiration label, and those checks depend on reading the actual executable.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus "Welralix.Olap.exe" instead. That points at the copy sitting next to the tests, which the process tests in the other file probably also run through mono as `exe`. This only works if the generator is copied into the test output directory. That probably already happens for the process tests, but the project reference still needs a look. The assertions stay as they are: an empty activation key, system info equal to a fresh License's SystemInfo, and the expiration label. The test should keep pinning down that the form shows the generator's own trial details when given the on-disk file.